At the start of a suit leak test, before the tester has stored any reading, the status display still tries to show the last stored pressure, which does not exist yet. It should show a clear "no result" state instead. Window title changes in the aborted-test and reset paths should behave like the other title updates.

When the current reading starts with SUIT_TEST_LEAK, the display code adds KPA_SECONDS and shows the last stored value from the data store. The comment there says so: it uses the store, not the value just read. Early in a test the store can be empty. So that branch runs with nothing to report and probably shows a bogus value or fails on the lookup. The narrowest fix is to also require ds.NumReadings > 0 on that condition. An empty store then falls through to whatever path handles non-leak readings, and I still need to check what that path displays. I am also changing SUIT_PRESSURE_UNITS_KPA from "kPa" to "no result" so the placeholder reads sensibly. Every other place that uses that constant needs a look, because they will show the new text too.

Separately, the aborted-test handler and the reset handler assign Me.Text directly. I am routing both through SetFormText, matching the test-in-progress title in the partial class. That keeps all title updates on one path, which probably matters if some of them run off the UI thread. A test should cover a leak reading with zero stored readings and a title change after an aborted test.